When a ladder body belongs to a program file, the converter keeps a reference to that program file. That reference uses the project-level program file interface, so the converter cannot see the tree-view program file's settings. The tree-view program file is gaining a per-file boolean setting that defaults to off. The converter should hold the program file in a form that can read it.

Right now `m_programFile` is declared with the bare name `IProgramFile`. When the element's type marks it as a program, the element is cast to `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.IProgramFile`. Both the Project and TreeView namespaces define an `IProgramFile`, so the bare name is unclear to a reader. It probably resolves to the Project one through the usings. The new per-file boolean is being added to the TreeView interface, backed by `GetValue`/`SetValue` with a default of false. I will declare the field and write the cast with the fully qualified TreeView type, so there is no ambiguity about which one is meant. Adding the setting to the Project interface as well would duplicate state, so I am not doing that. For the same reason I will write `catch (System.Exception)` instead of a bare `Exception`.

One risk is that the element may not implement the TreeView interface. The implementing `ProgramFile` class does, but I still need to check what objects actually reach this branch. If the cast fails, the empty catch swallows the error and `m_programFile` silently stays unset. A test should check that a body under a program file ends up holding the TreeView instance, and that the new setting reads false by default.